The spawn-force comment in DieSpawner talks about "the drag plane's" axes, but the code uses DieDragger.instance's transform, which is the camera. Readers can be misled. The comment should say what the vectors really are. SpawnPRNGDie can also be tidied without changing what it returns.

When a die is spawned, it gets a spawnForce built from DieDragger.instance.transform.up times 2 plus transform.forward, normalized and then scaled to 2. The comment before that line calls these the drag plane's axes. That is misleading, because DieDragger's transform is the camera, so the push follows the camera's orientation. I'll reword the comment to name the camera (DieDragger) and keep the description of the arithmetic, which is already correct. The calculation itself doesn't change.

SpawnPRNGDie builds a DieResult with dieSO set and madeWithDieObject false, stores it in a local, and returns the local. I'll return the object initializer directly. The same fields get the same values, so callers see no difference. This belongs with the other naming and readability cleanups going through the project, such as DieDragger's diceBounds rename. Nothing new needs testing beyond making sure spawn behaviour and PRNG results come out as before.